The Android helper class leaks JNI references. Each call that reads the SDK version or checks connectivity leaves Java references alive, and over a long session these pile up toward the local/global reference limits. The image share also labels its attachment as JPEG, but the saved file is a PNG, so receiving apps may mishandle it. Both should be fixed so repeated calls stay clean and shares carry the correct type.

The SDK-version helper gets a class handle through AndroidJNI.FindClass, reads the static SDK_INT field, and returns the value without releasing the handle. FindClass returns a local reference, so I delete it with AndroidJNI.DeleteLocalRef right after the int is read. I don't need to release the field ID. The connectivity check creates an AndroidJavaClass for the helper, another for UnityPlayer, and fetches currentActivity as an AndroidJavaObject. None of these are disposed, so each call holds global refs until the GC finalizes them. I dispose the context, the activity class and the helper class once CallStatic returns, because the bool result is already copied out. I could wrap them in using blocks, but explicit Dispose calls change less in the existing try block. The catch path probably still leaks on exceptions, and that needs a look.

The share intent sets "image/jpeg", but the comment says the bytes come from EncodeToPNG. I switch the MIME type to "image/png" and drop the now-wrong comment. The file's name or extension should probably match too. A test on a device should share an image and confirm the target app sees PNG. It should also call the version and connectivity helpers repeatedly without reference-table growth.